In the sound volume component, the field that holds the GameObject's AudioSource is called `clip`. That name is misleading. In Unity an AudioClip is the sound asset, and the AudioSource is the thing that plays it. So calls like `clip.volume`, `clip.Pause()` and `clip.isPlaying` read as if they acted on the asset. The field should be named for what it is, so the fade-in, volume syncing and pause handling are easier to follow and don't invite mistakes. Behaviour must stay exactly the same. This fits a wider cleanup of unclear variable names across the project.

The component grabs its AudioSource in Awake and keeps it in a private field named `clip`. Everything after that goes through the field. Awake zeroes the volume for music. Update starts the FadeMusic coroutine the first time the source reports isPlaying. FadeMusic lerps the volume from 0 up to Registry.Instance.musicVol. LateUpdate syncs the volume to musicVol or FXVol. The pause and unpause handlers call Pause and UnPause, but only on fx sources. None of that is wrong. The problem is only the name. Anyone reading `clip.volume` will think of an AudioClip, which has no volume and cannot be paused, and could easily try to assign a clip asset to it.

I'll rename the field to `source`, which matches what GetComponent<AudioSource> returns. I considered dropping the field and calling GetComponent each time. That would change runtime cost in Update and LateUpdate for no benefit, so the cached reference stays. It's a plain rename of a private field, so nothing outside the class can refer to it, and no serialized data is affected because it isn't public or marked for serialization.

I'm leaving the quirks as they are: the "music wins" flag handling, the one-time fade, and music not pausing. This change is about naming only. The same kind of cleanup is happening in a few other scripts, such as a camera target X, a trajectory step scale and an animal spawn step, and I'll keep each one just as narrow. There's no new behaviour to pin down. A compile and a quick play-through, checking that music fades in over roughly two seconds and effects still pause and resume, is enough to confirm nothing shifted.